The project no longer compiles against the current shared helpers. The dialog button type now takes its handler under a different parameter name, and the old `action:` named arguments in the Stable Diffusion page view model fail. The image upscaler page restores its saved options (scale, FP16 and tile size) from the saved settings' runtime values into the view model it shares with Stable Diffusion, but that view model has nowhere to keep them. The build needs to succeed again, and reopening the upscaler needs to restore those three options, without changing how the dialogs or the file picker behave.

Today `StableDiffusionPageViewModel` builds its dialog buttons with `new WinUI3Helper.DialogButtonAction(text, action: ...)`. It does this for the "task completed" dialog with its open-file and save buttons, and for the examples selector with its select-multiple and cancel buttons. The helper's parameter is now called `Callback`, so every named `action:` argument is a compile error. Another page had the same kind of break and now passes `primary:` to `DisplayDialogAsync`. That tells me the helper's parameter names changed as a set. The fix here is to rename each argument to `Callback:`. I considered switching these to positional arguments, but keeping the names matches the existing style and keeps clear which lambda belongs to which button.

`ImageUpscalerPage` reads `SelectedScale`, `IsFp16` and `TileSize` from `t.RuntimeSettings` and assigns them to its `VM`, which is this view model. It has no such members. I'll add `SelectedScale` and `TileSize` as strings, because they are assigned straight from the dictionary values. I'll add `IsFp16` as a bool, because the page runs `bool.Parse` on its value. They'll be plain auto-properties next to `UpscaledVideoPath` and `SnapshotVideoPath`, with a short comment saying they are restored by the upscaler page. I'll raise no change notification, matching those neighbours. If anything binds to these properties, that choice needs a second look.

In the file picker command, `TryAddStorageItem(file)` is called as `_ = TryAddStorageItem(file);`. That discard only compiles if the call returns a value, so it probably no longer does. I'll call it directly. If the method still returned a Task, dropping the discard would only bring back a compiler warning. So I need to confirm its current return type before relying on this.

The compiler is the first check: none of the `action:` names may remain, and the upscaler page must resolve its three assignments. A behavioural test should open the two dialogs and confirm that each button still runs its handler. For example, choosing Save runs `SaveCommand`, and select-multiple copies `SelectText` into `InputMessage`. A second test should save upscaler settings, reopen the page, and check that scale, FP16 and tile size come back unchanged.